Skirmish setup has gaps between the lobby and the world it builds. The lobby should list each shipped map under the player counts it supports: the four two-start maps for two players and the four-start map for four. A resource amount chosen in the lobby should reach the nodes of a fixed map, not only generated ones. A generated map id should give a playable 1v1 whose map passes its own validation, with nodes that hold a positive amount and a kind. These paths need tests so they keep working.

The data tests today check that a shipped map builds and that its starts are in bounds. Nothing ties the lobby's map list to the maps that ship, or checks that lobby options reach the built world. I want to pin three behaviours. MatchMode.skirmish_maps for two players should return schussfeld, frostwacht, hain and kornfeld in that order, and for four players only vierfeld. A setup on kornfeld with a map_resources entry setting food to 300 should leave every food node of the world from Match.World at 300. For a generated id of the form prefix:grauforst:small:7, SimWorld.setup should succeed in 1v1 mode, MapGenerator.Validate should return an empty string for it with two players, and every node should have a positive amount and a non-empty kind.

The resource override probably has to be applied where nodes are placed from a fixed map definition, since it seems to apply only on the generated path now. The skirmish map listing probably needs to filter by start count, and the generator needs to produce maps that its own validator accepts. I'll check both in the lobby and generator code. The four-start map is also shared with the 2v2 test in the match tests.

One edge case: in the generated-map test I turn world events off. They look up a site's kind under a name that no site carries with the placeholder pool, so leaving them on would fail for a reason outside this change. I'll note that in a comment that points to the README. The test steps the world ten times before it checks the nodes, so that setup and early ticks run.